Downloading a single file without byte positions, with merging off, doesn't work. A good host should deliver the whole file, verify it against its MD5 and report success. A failing request (for example an empty host) should end the download and report failure. Today neither outcome is reliable, so callers can't use plain whole-file downloads.

When there are no positions, the download data builds its request through the two-argument HttpRequest constructor. Only the ranged constructor stores userData, so this request carries none. Whatever later maps the response back to its download data probably gets nothing. Even when the bytes do come back, CheckMD5 reads m_startPos.Length, and m_startPos is null in this mode, so the check throws. On failure, the downloader calls OnFileErrorProc and then StartNextRequest. I suspect that with nothing queued the downloader never reaches completion, so OnComplete never fires with false.

My fix has three parts. The plain constructor takes userData, and the ranged one chains to it, so every request knows its owner. CheckMD5 treats a null m_startPos as one whole buffer checked against m_md5[0]. The failure path increments m_errorCount and calls CheckIsDone, so the usual completion logic reports the failure. The test runs both a real host and an empty one. With the real host, OnComplete must report true and the bytes must equal the published file. With the empty host, it must report false and the buffer captured from OnFileComplete must stay null.